The settings form has a checkbox labelled "ファイルアクセスエラー" that still carries the designer's default name, checkBox1. It sits next to checkBoxCommErrorAutoClear and checkBoxRtsFlowControl, which both have descriptive names. With the generic name, it is hard to tell what the control is for when reading the form code or when hooking it up later. It is meant to pair with the communication-error auto-clear option, as the file-access-error counterpart. The control should get a name that says what it is for. It should look and behave exactly as it does now, including staying hidden.

Right now the form's designer code creates a CheckBox field called checkBox1. It is placed at (109, 159) with size 192×20, TabIndex 15, text "ファイルアクセスエラー", and Visible = false. It is added to the form's Controls right after checkBoxRtsFlowControl and before checkBoxCommErrorAutoClear. Every other option control nearby has a meaningful name, such as checkBoxCommErrorAutoClear, comboBoxGrade and checkBoxRtsFlowControl. This one kept the default name, probably because it was dropped on the form as a placeholder and left hidden. Going by its text and its position beside the comm-error checkbox, it is the file-access-error version of the auto-clear option. So checkBoxFileErrorAutoClear follows the existing naming pattern.

The fix is a plain rename everywhere the designer file uses the identifier. That means the field declaration, the construction in InitializeComponent, the comment header above the property block, each property assignment, and the Controls.Add call. The Name property string also changes to "checkBoxFileErrorAutoClear" so the runtime name matches the field. I am not touching Location, Size, TabIndex, Text or Visible. The control stays hidden, and I am not adding the behaviour behind it here. Adding a new control and deleting checkBox1 would also work, but it would churn the designer layout and risk changing tab order for no gain. A rename in place keeps everything else the same.

I still need to check whether any other code refers to checkBox1, for example the form's code-behind file, settings load/save logic, or event handlers. I am told no other code file changes, so a leftover reference would break the build. I should search the project for the old name before finishing. There may also be a .resx file with entries keyed by control name. This control has no localized resources in the designer code, so probably nothing needs changing there, but it is worth a quick check. Opening the form in the designer afterwards should confirm it still parses cleanly.

There is no real logic to test. The project should compile. The form should open with the same layout and tab order, and the file-access-error checkbox should still be invisible. If there are tests that look up controls by Name, they should find checkBoxFileErrorAutoClear and no longer find checkBox1.